The managed wrapper for the camera library does not set up its C++ module support before it is used, at least not reliably and not under Mono. Creating a PvBuffer or any other wrapped object should first initialize the module: its load-time state, its lock object and its at-exit lists. That start-up must happen once, on first use, and never depend on a native DllMain. At shutdown, registered exit callbacks should run newest first and their storage should be released. Without this, code that relies on module state or cleanup behaves unpredictably.

Module1 already holds the native entry points and the function-pointer helpers. It has no backing state for module start and shutdown, though: no lock depth or stored lock handle, no progress markers, no native start-up state, and no at-exit list pointers. Nothing guarantees that the load sequence runs before the first wrapped object is built. The calls that sequence needs are InitializeLanguageSupport, LoadCppModule, ReleaseLanguageSupport, InitializeDefaultAppDomain, RegisterUnloadEvents, _initatexit_m and _initatexit_app_domain. I expect they live elsewhere in the partial class, but I still need to confirm each one exists and has the signature I assume.

To trigger the load I am using a static constructor on Module1. Every wrapper goes through Module1 for its native calls, so the first use of any member runs the load, much as a module initializer would, and I don't have to rely on runtime support for one. The constructor builds a b.LanguageSupport on the stack, calls LoadCppModule with it, and always releases it in a finally block. If loading throws, the caller gets a TypeInitializationException and the error-message handle is still freed.

Mono constrains the shape of the state. It cannot load a type whose field points at a function pointer, so the at-exit begin and end pointers are plain void*, and RunAtExitList casts each entry to delegate*<void> only when it calls it. The lock object is stored as a GCHandle turned into a void* in s_storedHandle. ClearLockObject frees it only when it is non-null and then nulls it, so a second call does nothing. No native DllMain runs first here, so __scrt_native_dllmain_reason starts at uint.MaxValue and IsNativeStartupOwner tests for exactly that value. InitializeDefaultDomainCore moves the native state from uninitialized to initializing to initialized around _initatexit_m. It does this only when the state is still uninitialized, so a second call changes nothing.

RunAtExitList returns at once when the size is zero. Otherwise it decodes both ends, walks from the end back to the start, skips null slots, and then frees the block with Marshal.FreeHGlobal. That only works if whatever builds these lists allocates them with AllocHGlobal and stores the pointers encoded, so I need to check the list-growing code against both assumptions. After freeing, the function clears begin, end and size, so a second run is a no-op, and it calls ReleaseLockDepth to give back the reference the list took. FinishModuleUnload runs RunExitCallbacks only in the default domain. Per-domain lists go through _app_exit_callback.

__ehvec_dtor destroys an array from its last element to its first. It starts one element past the end and steps back by size before each call. A count of zero calls nothing.

Tests should pin down that creating a PvBuffer leaves the module initialized with a lock object present, and that the native result behavior still holds afterwards. If I can reach the lists from a test, I would also check that a registered list runs in reverse order, skips null entries, and leaves the size at zero so a second run does nothing.